When several review documents in one batch have natives with the same bare file name, the generated zip ends up with duplicate entry names. Native entries should carry the name the document's load-file row gives them, so that each native is distinct and matches its load-file reference, the way text entries already do.

Today the writer loops over the input ReviewTargetDocument array, builds a FilePath from NativeFileFullPath, and creates the zip entry from nativeFile.FileName. That is only the last path segment. Two natives from different folders with the same name therefore collide inside the archive, and the entry name may also differ from what the load file points to. Text entries are already named by TextFileName, so the fix is to name native entries by reviewTargetDocument.NativeFileName instead of deriving the name from the path. I keep nativeFile for the CopyTo, because the bytes still come from the full path.

Some other file probably has to fill NativeFileName uniquely and in step with the load-file row. I still need to check how it is assigned, and whether it can be null or empty.

A test should feed two documents whose native paths share a file name but whose NativeFileName values differ. It should assert that the zip holds both entries under those names, each with the right bytes.